The XML helpers that split a tag's child elements into parallel name and value arrays are hard to read. The node list is called `OperateNow` in two of them and `ExternalID` in the third, and neither name says what the variable holds. The third helper also looks up the same tag twice, which makes a reader wonder whether the two lists differ. I want these helpers to read plainly, with names that match their contents and one lookup per call, as part of the naming cleanup happening across the project. Their behaviour, exceptions and outputs must stay exactly as they are.

All three helpers start the same way. Each loads the string into an `XmlDocument` with `XmlResolver` set to null and calls `GetElementsByTagName(tagname)`. Each then resizes its output arrays to the match count. The first two loop over the matches and take child 0 as the name and child 1 as the value. `ParseXMLStringToByte` upper-cases both, and the second helper keeps the original case. The third helper fills only `valuelist`, using `InnerXml`. The logic is fine. The names are the problem: `OperateNow` describes nothing, and `ExternalID` suggests an identifier when it is really a list of matched elements.

In the third helper, one variable is used only to get `Count` for the resize. Then a second, identical `GetElementsByTagName` call produces `elemList`, which drives the loop. Nothing changes the document between the two calls, so both lists hold the same nodes and the same count. The duplication adds nothing and invites the question of whether the resize length and the loop bound could ever differ.

My plan is to rename `OperateNow` to `nodeList` in the first two helpers. In the third, I keep the existing name `elemList` and drop the second lookup, so one list serves both the resize and the loop. I could instead keep both lookups and just rename the first, but that keeps the confusing duplicate. I also considered a larger rewrite of the loops, for example changing the `i <= Count - 1` bound or switching to foreach. I am staying away from that so this remains a pure rename with identical behaviour, in line with the other renames going in alongside it, such as `timeStamp` becoming `userName` and the `hexN` variables getting field names.

The edge cases must come out unchanged. Malformed XML still throws `XmlException` from `LoadXml`. A tag with no matches still leaves the arrays empty, and the first helper then returns false, per its comment. A matched element with fewer than two children still makes `Item(1)` return null, so reading `InnerText` on it throws `NullReferenceException` as before. Upper-casing happens only in the first helper. `fieldlist` stays untouched in the third. Because the third helper now resizes from the same list it loops over, its array length and loop bound agree by construction.

Tests should pin the current behaviour rather than any new behaviour. Feed each helper a small document with a couple of matching elements and check the array lengths. The first helper should return trimmed, upper-cased names and values. The second should return trimmed values in their original case. The third should return `InnerXml`, including any child markup. A document with no matching tag should give empty arrays and false from the first helper. A matched element with a single child should still throw `NullReferenceException`. Callers should need no changes, since only local variables are renamed and every method signature stays the same.